Two comments in the GLB model loader contain the literal escape text "\u2019" where an apostrophe belongs, so "Unity's" and "game's" read as garbled in the source. The comments should show a normal apostrophe so they read cleanly to anyone maintaining the file.

Two comments in GlbModel contain a raw "\u2019" sequence instead of an apostrophe. One sits beside the V-flip in the UV reader and says "Unity\u2019s run bottom-to-top". The other sits above BuildMaterial and says "the game\u2019s URP pipeline". In a C# comment that sequence is never translated; it is just six literal characters. Probably it was meant as a curly quote and got escaped somewhere along the way. The result reads badly and is noise in searches.

I will replace each one with a plain ASCII apostrophe rather than a typographic U+2019. That keeps the file pure ASCII and avoids encoding problems in editors or tools that mishandle non-ASCII characters. This touches only comments. The UV flip using 1f - the V value and the URP/Lit shader lookup stay exactly as they are, so behaviour cannot change and no test is needed. A quick search of the rest of the file for other stray "\u2019" text is still worthwhile.